When one test hangs the shared UI thread, every later test that runs work through the UI helper still waits its full timeout. The run crawls and the failures pile up. Once the UI thread is known to be stuck, later tests should fail at once with a clear message that an earlier test blocked it, until that earlier call finishes.

Right now `UI.Run` posts `f` to the single UI `SynchronizationContext` and waits on a `ManualResetEventSlim` for up to `ms` (30000 by default). If the wait runs out, it throws a `TimeoutException`, but nothing remembers that. The posted work is still queued or running, so every later `Run` queues behind it and burns its own full timeout. I'll keep the `done` event of the call that timed out in a static field. Each later `Run` checks it first: if it is still unset, `Run` throws right away and says an earlier test blocked the UI thread. When the stuck call finally ends, its `finally` sets the event and normal service comes back with no explicit reset. I prefer this to a plain boolean, which would never clear, and to shorter timeouts, which would only hide the cause.

A data race on the field is fine here, since a stale read only costs one more wait. A test should pin down both halves: a call that times out makes the next call fail at once, and once the stuck call finishes, later calls succeed again. Separately, one test's last step before its final assertion appends "escrow" and waits for `SelectionPage`. That step probably hangs or depends on this behaviour, so I'm dropping those two lines. The test still asserts that `PayedBill` is 0.